The test helpers work out for themselves which elements are on screen. They walk the current page's navigation title view first, then the page's own visible elements. That copy of the screen logic can drift from what the app platform layer reports, so finds in tests may not match what a user sees.

Separately, preparing a "last reader" for a test also resets the simulated Zebra handheld as a side effect, which the helper's purpose doesn't call for. Tests should find elements the same way the platform defines the screen, and setting a last reader should only write its data file and the saved reader name.

Right now `Visible<T>` rebuilds the screen by hand. It takes `Platform.CurrentPage`, fetches `NavigationPage.GetTitleView`, and concatenates `Platform.VisibleElements` of the title (when there is one) ahead of those of the page. Then it filters by type and match. Page elements are composed in the test helpers while the platform layer owns the notion of visibility, and that split is the problem. I'd rather have a single `Platform.ScreenElements(page)` that yields what is on screen, title bar first. `Visible` then shrinks to a null check on the current page plus `OfType<T>().FirstOrDefault(match)`. `ScreenElements` doesn't exist yet, so it has to be added on the platform side, probably preserving the title-first order that the doc comment promises. Whether it also picks up other chrome such as toolbar items or modal content still needs a look. The null-page case must still return null rather than throw.

In `LastReader`, the `ZebraSdk.ZebraHandheld.Reset()` call goes. The helper should just write the field via `Field(tags)` and store `last_reader_name` as `ZebraReader`. The summary stops calling the reader "fresh". Any test that relied on that implicit reset probably needs to reset explicitly, or the reset has moved elsewhere, and callers still need checking.

Tests should pin down two things. `Find` must still locate a title-view element before a same-typed page element. `LastReader` must reconnect with the given tags without clobbering handheld state set up earlier.